Rockets fired from the helicopter all behave the same way. Each one blows up on the first thing it touches. It never collides with the helicopter that fired it, and it has nothing but damage and push to hand out. The loadout's rocket data should be able to describe more kinds of rocket. One kind dazes whatever it hits directly, for a chosen time. Another flies through collisions and goes off only when its time runs out. A third can hit its own launcher, either straight away or only after a short delay. This would let designers build mines, stun shots and similar weapons without writing a new projectile class.

Today the rocket returns early from OnCollisionEnter only when it is not the server. Otherwise it always calls BlowUp with the object it touched. BlowUp damages and pushes the directly hit EntityStats and applies falloff to nearby ones. The rocket has no notion of dazing, and its only collision control is ignoreCollisionWith, which turns ignoring on or off for good. The helicopter always calls ignoreCollisionWith on itself, so the rocket can never hit its creator.

I'm adding two public fields that the helicopter copies from RocketInfo, the same way it already copies damage, impact and explosionRadius: causesDazeTime and blowUpOnCollision. When blowUpOnCollision is off, OnCollisionEnter returns before doing anything. The rocket still explodes when its time ends, because that path doesn't go through OnCollisionEnter. The daze goes only to the directly hit entity, through ServerSetDazedFor, and only when causesDazeTime is greater than zero, so existing rockets with the default 0 are unchanged. Splash victims are damaged and pushed as before but not dazed. I'm keeping the daze out of the falloff loop because a stun at the edge of an explosion would be hard to read in play.

To let a rocket hit its creator only after a delay, I'm adding ignoreCollisionWithFor. It ignores the creator now and starts a coroutine that turns collision back on after the wait, if the creator still exists. Reusing ignoreCollisionWith keeps the collider lookup in one place. The helicopter side changes with it: it skips ignoring entirely when the rocket collides with its creator at once, uses the timed version when there is a delay, and sets the rocket's hp from RocketInfo. A test should pin down three things. A dazing rocket both damages and dazes the enemy and is destroyed. A non-exploding rocket leaves the enemy's hp and daze alone and survives the collision. That same rocket is gone once its time to live has passed.